In the wood glossary code, the exact-match search and the random-entry display each copy values into single-use locals (gs, find, i) before using them. The extra names add clutter without meaning. The logic should read directly, with identical behaviour.

The search loop lowers s.Search and tofind into the locals gs and find, and only ever uses them in one Equals call. The random pick stores R.Next() in i just to take the remainder against WoodGlossary.Length. None of these temporaries is reused or named for clarity, so I can inline each at its single use. Behaviour does not change. Both sides are still lowered with the current culture. Next() is still non-negative, so the index stays between 0 and Length - 1. An empty array still throws DivideByZeroException, which the existing comments already describe.

I am keeping ToLower rather than moving to a case-insensitive comparison overload. That would be cleaner, but it could alter matching under some cultures, and this is meant to be a pure tidy-up. I am keeping ElementAt for the same reason. A test can confirm that a term typed in different case still shows the stored form, for example typing "DADO" shows "Dado: a slot made across the grain."